The "exhibits" local notification fires too late. When several collections are pending, it is scheduled for the collection that finishes last, not the one that finishes first. Players should be alerted as soon as any collection becomes ready to collect.

Right now ScheduleCollectionNotification cancels the "exhibits" notification and seeds earliestSchedule with Main.ServerTimestamp. It then replaces that value whenever a collection's nextCollectionTime is greater than it, so the loop keeps a running maximum. The result is that the notification is scheduled for the latest future collection time. The variable name says "earliest" but the code computes the latest, and anyone waiting on an earlier collection gets no alert until every collection is ready.

I want the minimum of the future times. So I seed with DateTime.MaxValue as a sentinel. Each nextCollectionTime must be strictly after Main.ServerTimestamp, so past-due collections are skipped, and it must be below the current candidate. I schedule only if the sentinel was replaced. That keeps the old rule of notifying only when some collection lies in the future, including when the list is empty. I could sort or use LINQ, but this loop is enough. A test should cover mixed past and future times, equal times, and the case with no future times.